When a grid is printed on Mono, the page comes out wrong. The cell text does not sit inside its cells, and the table does not start at the page margins. The print preview looks fine, but the real printer output, or a PostScript print-to-file, does not match it. We want the printed page to put every cell's text inside its own cell and to start the first cell at the left and top margins, the same way the preview does. This matters because printed grid reports are unreadable or misplaced on Linux/Mono right now.

Today DrawDataGridView leaves the Graphics in whatever page unit it arrives in and treats every coordinate as hundredths of an inch. It builds the drawing area from page.Bounds with the margins subtracted, and it converts each column width from screen pixels with 100/96, both inside drawLine and when summing totalWidth. It also passes StringFormatFlags.NoClip, and the comment says that without it Mono's printer graphics clips in the wrong unit and drops every cell's text. So the text was already being placed in a different unit from the rectangles on the printer. NoClip only hid the symptom. The text still lands outside its cell.

The cause, as I read it, is that libgdiplus's print surface draws text in points regardless of the page unit, while rectangles follow the page unit. On a printer those two disagree. In the preview the page image is in hundredths of an inch, which are its pixels, so both agree there. There is a second problem. Mono's page.Bounds already excludes the margins, so adding Margins.Left/Top to bounds.Left/Top counts the margins twice and pushes the table inward.

Shifting only the text would be fragile. I would rather make the whole printed page use one unit that text also uses. When the PrintController is not a preview, I set g.PageUnit to GraphicsUnit.Point and scale every hundredths-of-an-inch quantity by 0.72. The preview keeps the unit of 1. For the area I stop trusting Bounds. Instead I take PaperSize, swapping width and height when page.Landscape is set, and subtract the margins myself, all multiplied by the unit. Margins and PaperSize are in hundredths of an inch, so that works out. Once text and cells agree, NoClip is no longer needed, and I drop it so long values are clipped and trimmed with ellipsis again.

The pixel conversion becomes a single factor, 100/96 times the unit, used both for totalWidth and for cell widths. drawLine should then receive scale times that factor and just multiply c.Width by it. That keeps the conversion in one place instead of hardcoding 100/96 inside drawLine. lineHeight comes from font.GetHeight(g), which follows the Graphics' current unit. So the PageUnit has to be set before that call, and I put it at the top of the method. The shrink-to-fit comparison against area.Width still holds because both sides are now in the same unit.

There are edge cases. Landscape pages must use the swapped paper dimensions. Paging still reserves one lineHeight at the bottom, which is now in points on the printer. On real Windows .NET printing, text follows the page unit anyway, so a uniform Point unit should still be consistent there, though that deserves a look. I also need to check that nothing else in the class reads page.Bounds or assumes hundredths of an inch when it draws the page number. The page-number drawing probably uses y, area or lineHeight, which are all in the new unit.

A test should print for real through a StandardPrintController to a PostScript file. It should parse cairo's "re S" rectangles and the "Tm" text positions, and assert three things: the header and row texts come out in order, each text origin lies inside its own rectangle, and the first cell starts at 72 points, one inch, on both axes, which is the default margin.